Level loading and door/port animations misbehave. Ports are refreshed repeatedly while zones are still being indexed. Closing animations do not play back from their end. A stale LevelManager being destroyed can clear the live singleton. Fix these so level transitions behave reliably.

Right now UpdatePorts() is called inside the loop that assigns indices to m_levelZones, so it runs once per zone. While the loop is still running, later zones have not yet had AssignIndex called. The call belongs after the loop, so it runs once with every zone indexed. In the two animation blocks, each AnimationState gets speed -1 when closing, but its time is left wherever it was. A reversed clip that starts at 0 probably finishes at once or does nothing. So I also set state.time to 0 when opening and to state.length when closing, so each direction plays the whole clip.

OnDestroy sets s_instance to null with no check. If a duplicate LevelManager is destroyed, for example during a scene reload, it wipes out the real instance. I'll clear s_instance only when it equals this. Tests should cover these cases:
- UpdatePorts runs once, after all zones are indexed.
- A close call plays the reverse animation all the way from the end.
- Destroying a second manager leaves the singleton in place.